The settings overlay's drawing code is harder to read than it needs to be. The loop that draws each setting uses a vague counter name, and the toggle setting's draw routine keeps a redundant copy of its on/off state. I want this tidied without changing how settings look or behave.

In the overlay's draw method, the loop counter `num` tracks each setting's position so `Draw` can be told whether it matches `m_nSelectedIndex`. Naming it `index` says what it is. In the toggle setting's draw, `On` is copied into a local `on` before `GUI.Toggle` runs, and the result is compared against that copy to decide whether to call `CallAction`. Nothing between the copy and the comparison assigns `On`. Only a local `Rect` and `result` are set, and the toggle just receives `On` as an argument. So comparing `result` with `On` directly gives the same answer, and the local adds only noise.

This holds as long as reading `On` has no side effects and does not change during the `GUI.Toggle` call. That is probably true, but the definition of `On` still needs a check. Flipping `On` happens in `CallAction` or elsewhere, after the comparison, so ordering is unaffected. A test should confirm that a click calls `CallAction` exactly once, that frames without a click never call it, and that the selected setting is still highlighted correctly.